Each printer-model reader in the GetData class saves toner levels and the per-poll device inventory through its own differently named routine. This reader uses one name for the supply-level save and another for the device-reading save; other readers use other names for the same two jobs. That makes it hard to see that the readers persist the same data, to change persistence in one place, or to trace a stored reading back to its caller. Every reader should save supply levels and the inventory report through one shared pair of routines, with no change to the values stored.

This reader polls a printer and, for each consumable (cyan, magenta, yellow, black and the waste container), builds a delimited detail line and then calls StoreSupplyLevel with twelve arguments: device name and serial, readDate, deviceDescription, deviceType, deviceId, the supply's type, colour and description, totalCount, the part field and the percent or level. Each of these sits in its own Try with an empty Catch, so a failure on one colour does not stop the next. At the end of the poll, WriteXMLData runs and then SaveDeviceReading is called with fifteen arguments, inside a Try whose Catch writes an error block to _errorLog.

The problem is naming, not behaviour. The same two persistence steps go by several names across the partial GetData class. Here they are StoreSupplyLevel and SaveDeviceReading, and elsewhere I am moving WriteTonerReading, SaveSupplyReading, RecordSupplyLevel and SaveDeviceReport onto the same pair. The argument shapes line up: twelve positional values for a supply level and fifteen for the inventory report. So I am consolidating on SaveSupplyLevel and SaveInventoryReport, and this file only needs its call sites pointed at them.

I am choosing to call the shared routines directly rather than keep StoreSupplyLevel and SaveDeviceReading as thin wrappers. Wrappers would keep the call sites untouched, but they would keep the scattered names that make tracing hard, and each reader would still seem to have its own persistence path. The arguments already match position for position, so a direct call changes nothing the routine receives. I also leave the detail-line building and the ResourceStrings delimiter alone, because the text output is not part of this work.

The argument order needs care. Both targets take their arguments by position, so I keep each list exactly as it is. That means readDate, not readTime, for supplies; the supply-specific part value in the eleventh slot; and wasteLevel in the last slot for the waste container. For the inventory report, hexValue6 stays ahead of hexValue7 here. Another reader passes them the other way round. I am not touching that, but I should confirm that the shared SaveInventoryReport's parameters match what this reader means. I also need to check that SaveSupplyLevel's parameter types accept CStr-free numeric totalCount and percent values as this file passes them, since implicit conversion could hide a mismatch.

The try/catch structure stays as it is. A failed supply save is still silently swallowed per colour. If WriteXMLData throws, the inventory report is still skipped for that poll and only the error block is logged. The comment above that block still names SaveDeviceReading, so it probably needs updating to match. Once every reader has moved over, the old routines in the class may have no callers left. Their removal or retention needs a search across the project, because other callers may still exist.

For tests, I would substitute a recording stub for the two persistence routines. With a canned poll, the stub should receive five supply-level calls in the order cyan, magenta, yellow, black, waste. Each call should carry the same twelve values that StoreSupplyLevel receives now, with the waste call using wasteLevel and the Color_Na colour. The inventory report should be recorded exactly once with the fifteen values in their current order. When WriteXMLData is forced to throw, the report should not be recorded and _errorLog should gain its delimited block.